The test helper that opens a window reaches it only by grabbing the form's default instance directly. It never goes through the main window's menu, so the menu wiring a user actually clicks is never tested. Tests should open each window as a user does: by starting the main window and clicking its menu item.

Today the helper closes any open instances of T. It then uses reflection to read the property named after T from My.MyProject.Forms and calls Show on that default instance. A comment marks this as a stopgap until main_Renamed is in the build. So the `item` argument is ignored, and a wrong or missing menu handler would go unnoticed. Now that main_Renamed can be used, I show it, find the menu item whose Name equals `item`, and call PerformClick. Then I return the single open form of type T. That way the handler's own choice of form is what gets checked.

Menu items sit inside submenus, so I need a recursive walk over ToolStripItemCollection. It keeps only ToolStripMenuItem, since separators are not menu items, and follows each item's DropDownItems. Using Single makes a typo in an item name fail loudly, and it also catches a handler that opens nothing. The new main-window test can reuse the same walker to check that menu captions are present.